In the property getter that builds per-channel measure name arrays, the local variable called `numPrimaryMeasures` actually holds the total of primary plus shifted measures. The name misleads readers into thinking shifted measures are excluded. It should be renamed to match what it holds, with no change in behaviour.

The getter computes one count: `data.NumMeasures` when `shiftedData` is null, otherwise `data.NumMeasures + shiftedData.NumMeasures`. The inline comment even says it is the cumulative measure count. That count sizes each channel's string array, and it is the upper bound of the third loop, which fills the slots from `data.NumMeasures` onward with "Shifted " names. Calling it `numPrimaryMeasures` contradicts both uses, because the primary count is `data.NumMeasures` itself. Someone could easily misread the bounds, or "fix" them wrongly.

I'm renaming it to `numMeasures`, which fits the existing comment. I'm not adding a separate primary-count variable, since `data.NumMeasures` already says that plainly. It is a local rename only, touching the declaration, the array allocation and the shifted loop bound, so nothing outside the getter changes. The output should be identical in both the null and non-null `shiftedData` cases. An existing test of the array lengths and shifted names, if there is one, should still pass unchanged.